The device properties form no longer builds against the current BridaLio device library. Its device class names, the fixed-brightness operation mode and the property-group flags used by the refresh buttons have all been renamed or regrouped, and the refresh call's force argument is now named differently. The form should compile again and behave as before. The USB stick stays stripped down, and the brightness slider is enabled only in manual brightness mode. Each refresh button still queues a forced, ActionRequested-priority reload of its own data, and the date and time dialog opens only for light-point devices.

Today the form speaks an older dialect of the library. RefreshVisibility hides the date/time, sensor and LED groups and the blink button whenever HWDeviceClass is BaseStation. RefreshBrightness enables tbBrightness only when LedOperationMode.Mode equals OperationModes.Fixed. The date and time button opens DateTimeDialog only for LedDriver or LedDriverRemoteControl. Every refresh handler calls RefreshDevicePropertiesAsync with a DeviceProperties flag such as DeviceProperties_General, DeviceProperties_Sensors, GPSModule, DateTimeSettings, RefreshNeighborDevices or StatisticCounters, at ActionRequested priority, with updateNow: true. None of those names resolve against the library any more, so the file doesn't build.

The job is mostly translation, and the mapping needs care because not everything is one-to-one. The stripped-down class becomes USB_Stick. The code that decides which panels a device gets already treats the stick as the device with only the basic panels, so USB_Stick is probably the right replacement for BaseStation. The comment above it still talks about base stations, so I'll need to decide whether to reword it. The two LED driver classes become LightPoint and LightPointGen2, which matches what the panel code now checks for blinkable devices. Fixed brightness probably corresponds to Manual in the new OperationModes. I want to confirm that by looking at the library before I trust it, because the slider's enabled state depends on it.

For the refresh flags, some groups have no single equivalent, so I combine flags. The general refresh becomes StaticCombi | UserConfig and the date/time refresh becomes DateTime | Timezone. Sensors map to SensorData, matching what another properties panel now asks for. GPS, NeighborDevices and Measurements replace their old counterparts. LedOperationMode keeps its name. RetreiveOperationModeFromDevice becomes LedOperationModePreCheck, which keeps the "read the mode back from the device" step that makes this button differ from the post-dialog refresh. I should check in the library that PreCheck really means reading the mode back and not just validating it. The named argument updateNow becomes force, still true, and the priority stays ActionRequested everywhere.

I could have added a using directive and written the short names. But this file lives in the SLedConfigurator namespace, next to a SLedConfigurator.DeviceProperties namespace, so a bare DeviceProperties is ambiguous. I'd rather fully qualify BridaLio.DeviceProperties at each call. For the same reason I write BridaLio.OperationMode.OperationModes.Manual in full, so the name can't be confused with the LedOperationMode property or anything local. The GPS group's visibility already depends on Capabilities.HasGPSModule and not on the device class, so it needs no change.

The edge cases are the null-device guards, which stay exactly as they are, and devices of other classes. Those still see all groups, and the date/time button silently does nothing for them. If Manual turns out not to be the only fixed-brightness mode in the new enum, the slider would wrongly stay disabled, which is another reason to check. The sibling panels and device list code are being migrated alongside this one. Anything else in the project still using the old class or flag names probably needs the same treatment, which I'll find from the build errors.

A test should check several things. RefreshVisibility hides the four controls for a USB_Stick and shows them for a LightPoint. tbBrightness is enabled in Manual mode and disabled in the other modes. The date/time dialog opens only for LightPoint and LightPointGen2. Each refresh button passes its expected flag combination with ActionRequested priority and force set to true.